Sample lists saved as .csv are read as if they were tab-separated, so the whole comma-joined header becomes one column name. As a result, a perfectly good list is refused for lacking a "Sample Filename" column. A .csv list should be read at its commas, with quoted fields that contain commas kept whole.

Right now TextTableReader.SplitLine splits every line at tabs unless a subclass overrides it. For a file like "Sample Filename,Gender", the header therefore comes back as a single field. The ID column lookup then fails, and the reader throws InvalidDataException saying "Sample Filename" cannot be found. I'll make the base SplitLine check FileName. If it ends in ".csv", compared case-insensitively, it parses with Utils.ParseLine at commas outside quotes; otherwise it keeps splitting at tabs. Keying off FileName rather than sniffing the header avoids guessing on tab files whose names happen to contain commas. The catch is that FileName has to be set before Initialize, which is how AddFilesByTxt probably uses the reader already. A null FileName falls back to tabs. I'll also update the class summary.

The existing test only checked the refusal, and its old header was misread anyway. It now needs to cover both sides. A csv list with a quoted "plate 1, row A" field should yield the columns Gender and Note, the ID a.CEL, and that field intact. A csv list that has no Sample Filename column should still be refused with the exact message.